Several WPF windows carry leftovers from being copied off an options window. Their Loaded handler is still called OptionsMainView_Loaded, and their CloseView callback takes a parameter named just b. Anyone reading or debugging these views has to work out which window a handler belongs to and what the flag means. Each handler name should match its own window, and the close flag should have a descriptive name. Behaviour stays the same.

In SizeConverterMainView, the constructor hooks Loaded to a method named OptionsMainView_Loaded. That method calls ViewLoaded on SizeConverterMainViewModel and then unhooks itself, so it runs only once. CloseView(bool b) sets DialogResult from b, detaches from the view model's Close event and calls Close. Both names are wrong or vague: the handler names some other window, and b says nothing. I'll rename the handler to SizeConverterMainView_Loaded and the parameter to result. The subscribe and unsubscribe must use the same name, or the handler never detaches and ViewLoaded could run again.

The same copy-paste pattern appears in CreateMainView, Excel2RUpdateView and other windows, so I'll apply the same renames there. Where an XML doc has a param tag for b, it needs updating to result. These are renames with no change in logic, so there is nothing new to test. A build and a quick check that ViewLoaded still fires once and the dialog still closes with the right result should be enough.